When a teacher panel is opened, the salary slider and recharge text sometimes do not match the teacher's current salary until the salary changes. This depends on whether salary adjustment is allowed and whether the teacher is unionized. The panel should show the right values from the moment it opens.

During setup the panel calls SetBySalary(_teacher.salary) before it decides which widgets are visible. Only after that does it activate or deactivate salarySlider, based on AllowAdjustSalary and whether the teacher is a UnionTeacher, and txtRecharge, based on the slider's activeSelf or union status. I still need to check SetBySalary itself. It probably writes into the slider and the recharge label, and it may branch on their active state. An NGUI-style widget may also refresh or reset its own state when it is activated. Either way, the first update runs against stale visibility and the panel shows wrong values until SalaryAction fires again.

The simplest fix is to make the initial SetBySalary call only after both visibility flags are set. I prefer that to making SetBySalary work out visibility itself, and to calling it twice. The SalaryAction subscription can stay where it is, since later updates happen after setup. A test should open panels for a union teacher and a regular teacher, with salary adjustment allowed and not allowed, and check that the slider and recharge text match the salary right away.